Device schedules misbehave in several ways. When a movement falls inside one of a device's intervals, the caller gets back the object it searched with rather than a description of the interval that matched, so its device, start and stop are not available. Setting StartTime, StopTime or SaveToDB has no effect, and SaveToDB always reports true. Schedule strings written in 12-hour form, such as "08:00 PM", are misread: PM times land in the morning and "12 AM" is wrong. Matching should return the real interval, the properties should keep what is set, and 12-hour times should parse correctly.

Today the SaveToDB getter returns a hard-coded true and its setter is empty, even though a _saveToDB field exists. The StartTime and StopTime setters are also empty, so anything assigned to them is dropped. I will back all three with their fields. I will initialise _saveToDB to true so that callers who never touch the property still see the value they see now.

In the movement lookup, once dateMov lies between dateMin and dateMax, the out parameter is set to `this`. That hands the caller the instance it searched with, which holds none of the matched row's data. Instead I will build a new DevicesSchedules from the row: _idDevicesSchedules from auxId, _idDevices from dr["idDevices"], StartTime as dateMin and StopTime as dateMax. I could write those values onto `this`, but that would change the object the caller searched with as a side effect, and later calls would overwrite it. A fresh object is cleaner. This also depends on the setters working, which is one more reason to fix them.

The time parsing is the subtler part. The built string is split on ';', and each piece is trimmed and split on ':'. A 12-hour value like "08:00 PM" therefore becomes ["08", "00 PM"], and "08:00:00 PM" becomes three parts whose last one is "00 PM". GetTime then checks time1[0] for AM or PM, which can never match, so a three-part value takes the 24-hour path and int.Parse chokes on "00 PM". Before splitting, I will turn " AM" and " PM" into ":AM" and ":PM", so the marker becomes its own element. A value without seconds then has three members with the marker at index 2. That is why the 24-hour test has to check time1[2], not time1[0]. The branches further down probably look for the marker at the right index for the four-member case, but I still need to confirm that. The conversion itself is also wrong. In the PM branch, "12" becomes "0" and no 12 is added, so every PM hour lands in the morning. Adding 12 fixes this, and "12 PM" gives 0 + 12 = 12. In the AM branch, the hour is used as is, so "12 AM" would come out as 12. Taking the hour modulo 12 gives 0.

Some edge cases stay outside this fix. Lowercase markers, or a marker with no space before it such as "8:00PM", are not normalised by the replacement, so those strings still go down whatever path they take today.

Tests should cover the following:
- A movement inside a device's interval returns a schedule that carries that device and the interval's start and stop, not the searching instance.
- StartTime, StopTime and SaveToDB round-trip what is assigned, and SaveToDB defaults to true.
- Parsing handles "12:00 AM", "12:00 PM", an ordinary PM time with and without seconds, and a plain 24-hour "HH:mm:ss" value.